The static helper class that writes PDF content-stream operators is called FileProvider. That name says nothing about what the class does and misleads anyone reading page, graphics or form code. Give it a name that says it writes content-stream operators, and update every caller.

Today every place that emits operators into a content stream calls static methods on FileProvider. In this page class, DetachWindow passes m_graphics.SaveToolbar.InternalStream to BuildControl. SplitPage picks the crop box when it is set and the media box otherwise, then passes that box's corners and the page Rotation to ResolveMemory. The same class is used for drawing lines and shapes, optional content markers, color setup in form appearances, and point transforms on rectangles. The name suggests file access, which is misleading. I am renaming the class to ContentStreamWriter, because that describes its actual job.

This is a pure rename. The method names, arguments and order of calls stay the same, so the output should not change. I leave the odd method names alone; renaming those is a separate job. Every caller across the graphics, forms and page code has to switch together, or the build breaks. The existing content-stream output tests should pass unchanged, and byte-identical page and appearance streams before and after the rename would confirm that.